The code that turns a hit into on-screen text (leg, arm, head, body, plus the moving-target bonus) fetches its strings from the language pack by bare numbers like 6–10. Nobody can tell which message each number means. If the language table is ever reordered, the wrong text shows up without any error. The hit messages should be looked up through the language pack's named entries, and what players see must not change.

Right now the hit-location switch in scoreCountScript builds `info` from `languangePack._active.getText(n)` with literal indices. Legs use 9, forearms use 10, and head, spine1 and nut all use 7. The default body case uses 8, and the moving bonus uses 6. The code still works, but the numbers say nothing about intent, and they tie this script to the internal order of the text table. The language pack probably already defines named indices: LEG, ARM, HEAD, BODY and MOVING_TARGET. Since languangePack itself stays as it is, I can reference those names. First I need to confirm that each one holds exactly the value it replaces (LEG=9, ARM=10, HEAD=7, BODY=8, MOVING_TARGET=6). If any differs, the fix would silently change the messages players see.

This is a pure readability and robustness refactor, so the achievement counters and unlock logic are left alone. The spine1/nut cases should keep showing the head message, matching the head case, as they do today. Any other raw `getText` indices left in this file still need a look so the file ends up consistent. A test should go through each hit region and the moving flag and check that the resulting `info` and bonus strings match what the numeric version produced.